The market analysis report tools now have more parameters: whether to use all ZIP codes, whether to create a thematic map, and which field that map shows. The wizards that launch these tools have no way to fill those parameters in. They need helpers to set them, like the existing ones for other parameters.

This shared helper class already has setters for other tool parameters. One of them is SetUseSelectedCustomers, which takes a value and writes it into the parameter through IGPParameterEdit.Value. The market analysis report base now reads three new values: an all-ZIPs flag, a create-thematic-map flag, and a thematic field. So the callers that build parameter arrays need matching setters. For the two booleans, I'll have the new setters call SetUseSelectedCustomers. It already does the boolean-to-GPValue step, so this avoids copying that code, though the name reads oddly for this use.

For the field name, I'll call SetAsText on the parameter's existing value, and pass an empty string when the field is null. That assumes parameter.Value is already set, which the ParameterInfo setup probably handles; I still need to check that. A test should confirm that true and false come through, and that a null field ends up as empty text.